The host's built-in modern firearms carry the wrong value for one of their stats. The rifle and the pistol both pass a number right after their magazine size that sits 5 above what it should be: 35 for the rifle and 25 for the pistol. It should be 30 for the rifle and 20 for the pistol. This matters because the arsenal viewer shows the shipped equipment's stats to players. Those stats, and any test that checks them, should match the intended numbers.

Rifle() and Pistol() each build their weapon through Firearm. The arguments are a name, the two animation types, the bullet caliber, the weapon caliber, a float (600 or 400), the magazine size (30 or 15), a second float, a third float (300 or 250) and the era. Only the second float is off: 35 for the rifle and 25 for the pistol. I still need to check inside Firearm which field it sets. It is probably damage or a similar per-shot stat that the arsenal viewer lists. I will set it to 30 for the rifle and 20 for the pistol and leave everything else alone: rate, magazine, the 300/250 value, rotType, fire modes, accuracy and allowShield.

Changing the literal at the call site is the right fix. Changing the default inside Firearm would also shift any other weapon built through it. The new arsenal test in WeaponsAndVehiclesTests starts the game up to the main menu, loads an Arsenal scene and reads the stat texts. It should pin these exact numbers for Rifle and Pistol, so a later drift shows up. I should check that the stat text formats the float the way the test expects, for example "30" rather than "30.0". I also need to check whether any save data or balance notes elsewhere quote the old values.